Major empires never receive the descriptor for their kind, which the data files index under "EmpireTypeMajor". Only the empire's own class descriptor is applied at initialization. As a result, effects and checks that depend on an empire being a major one find nothing. Major empires should carry that descriptor from initialization onward. An empire restored from a save must not receive it a second time.

Right now `Empire.OnInitialize` looks up the simulation descriptors' database and fetches `DefaultClass` from it. It adds that descriptor only when `SimulationObject.Tags` does not already contain the name, because a save may have restored it. After that it yields to the base initialization, so the departments start up afterwards. The lookup, the null check on the database and the skip-if-already-tagged guard are all written inline for that single name. A major empire needs exactly the same treatment for a second descriptor.

I'd rather not copy that block into `MajorEmpire`. I will move it into a protected helper on `Empire` that takes a descriptor name and keeps the same guard. `Empire.OnInitialize` calls the helper for `DefaultClass`. `MajorEmpire` overrides `OnInitialize`, calls the helper with its own name constant, and then yields to the base, so its type descriptor is added before the class descriptor and before the departments initialize. The helper does nothing when the database is missing or the name is unknown, just as the current code does. Tests should check three things: a fresh major empire ends up holding both descriptors, an empire loaded from a save holds each of them only once, and a minor empire never gets the major type.